When the module type cache scans the loaded assemblies, any assembly whose types fail to load is skipped without a trace. The wanted type is then simply missing, and a later failure far from the cause is hard to trace. Load failures should surface while the cache is built.

Today UpdateModuleTypes walks AppDomain.CurrentDomain.GetAssemblies(), skips dynamic assemblies, and wraps each AddAssembly call in a catch. That catch swallows TypeLoadException, ReflectionTypeLoadException and IOException. A broken or missing dependency therefore leaves the cache short of types and gives no error. The problem only shows up later, when a look-up comes back empty. I want the scan to be plain again: call AddAssembly on every loaded assembly and let any exception propagate, so the faulty assembly is reported where it fails. With the catch gone, nothing uses System.IO any more, so that using goes too.

I am also dropping the IsDynamic filter so that every loaded assembly is treated alike. That needs care. AddAssembly probably asks each assembly for its types, and on a dynamic assembly that call may throw. I still need to check how AddAssembly behaves there before I rely on it. A test should load an assembly with an unresolvable dependency and check that building the cache reports the error instead of quietly omitting types. It should also check that a normal set of assemblies still yields the expected module types.